The test world can build the player's car, but it has no AI opponent car for race scenes. Race-scene tests need racers that drive with the race AI and track their progress. They also need to be paintable and customizable like the real opponents, and slower than the player. Without such a car, race loading and racer setup cannot be exercised in tests.

TestWorld already has a shared Car builder and a PlayerCarPrefab/PlayerCar path that fills a prefab root with the player's parts. Nothing builds an opponent, and the new race builders need racers to spawn into a race scene. I want an AI racer prefab built through StandIn.Prefab on the same shared car, so its physics matches the player's. It should be handicapped: MaxTorque set to 6, and every gear's upshiftSpeed and downshiftSpeed scaled to three quarters. That gives the player a realistic edge.

On top of the car it gets RaceAI with an empty NitroVisuals array, so the AI has no nitro. The summary also says it carries a RaceProgress; I still need to check whether RaceAI brings that in or whether it has to be added explicitly. ColorChooser and RacerCustomizer both need to point at one material named "Paint". That material should be on a MeshRenderer on car.body, because customization probably looks the renderer up by material name. RacerCustomizer's part arrays get empty arrays rather than null to avoid null errors when it iterates them. It also gets a single non-widebody flag, a WidebodyCollider child, no wheels, and body set to the car body. A test should check that a spawned racer has these components wired, that its torque is lower than the player's, and that its shift speeds are scaled.